Reading a handset's folder listing means every caller walks the raw XML by hand. ExistsFile casts every child node of the listing to an element, and the tests dig out file sizes with XPath. I want the listing available as a typed list of files and folders with name, size and id. Existence checks and size checks should rely on it, so that non-element nodes and stray elements are not treated as entries.

Today GetFolderXml builds an XmlDocument from GetFolderRaw with the resolver off and DTD processing ignored. ExistsFile then loops over DocumentElement.ChildNodes, casting each one to XmlElement and comparing its "name" attribute with the leaf. That cast fails on any child that is not an element, such as a comment. It also lets any element with a matching name count, not only file or folder entries.

I am moving the listing parsing into a shared OBEX helper namespace. Utils.GetXmlFromObexData keeps the same loader settings, and GetFolderXml simply delegates to it, so it still returns an XmlDocument and System.IO is no longer needed here. EntryCollection.FromXml keeps only file and folder elements and skips everything else. When there is no "id" attribute, FileId falls back to the name. ExistsFile then becomes a name match over that collection.

The screensaver test should switch from XPath to FromXml. It should assert that FindById("sky.jpg").Size equals the uploaded length, which relies on the name fallback if the handset sends no id. It should also still assert that ExistsFile is true.